The sushi day summary and dish details show raw localization keys instead of readable names for recipes and products. Players see things like "DLC_Sushi_recipe_salmonNigiri" and "DLC_Sushi_cookedRice" in the dish rows, the dish info panel, the selected element label and the product lists. These should read "Salmon nigiri", "Tuna sashimi", "Cooked rice", "Salmon slice" and "Tuna slice". The summary is the player's main feedback on the day, so key strings there look broken. The set name and the rating label are out of scope this time.

The day summary test presses through the view and compares the visible text. Today it expects raw keys wherever a recipe or product name appears. That covers the dish rows' nameLabel, the InfoLabels of GUISushiDishBasicInfo, the selectedElementNameLabel, and each entry of multiElementsProductsList and singleElementProductsList. The expectations match what the screen shows, so they lock in the missing translations as if that were correct.

The likely cause is that the name lookup finds no entry for these recipe and product keys and falls back to returning the key. The fix belongs in the localization data: the keys need English entries. Stripping prefixes or guessing names in code would be wrong. The UI code itself stays as it is, since no other code file changes. The test then has to expect what a player would actually read.

Another option is to make the test ignore the label text, or to compare against whatever the lookup returns at runtime. That would hide this same regression if it happened again. I'd rather spell out the literal strings: "Salmon nigiri Regular customer", "Salmon nigiri Regular customer +10 XP 12", "Cooked rice 40 g …", "Tuna slice 15 g …" and so on. Then a dropped entry fails loudly.

Some text stays as it is. "DLC_Sushi_set Special customer" in the first row and in its info line, and "DLC_Sushi_rating_good" for the rating control, are still keys. I leave those expectations untouched so the test records exactly what this change covers. The "Custom set" label for the rice blob element was already readable and does not move. The status markup, the ok sprite with the green colour and the red "No recipe" sprite, stays the same. Only the product name in front of it changes. The quantity text ("40 g", "20 g", "100 g", "15 g") and the selection state checks are also unaffected.

One edge case matters. The selected element label uses the recipe name when the element is a recognised recipe, so it has to switch to "Salmon nigiri" along with the row. The unrecognised element shows "Cooked rice 100 g" with "No recipe". That shows the product name translates even when no recipe matches, which is worth keeping as a separate assertion. The empty multi list for the single-element tuna sashimi should stay empty.

The test should pin every place a recipe or product name appears:
- the three row labels
- the basic info line after pressing the nigiri row
- the selected element label before and after switching elements
- both product list variants

Together these catch a missing entry for any one of the five names, in any of the places it appears.